The error texts in the probe settings control are keyed by IDs named after the control that uses them, with an "UCPROBES" prefix and an "ERRGET/ERRAT/ERRREAD/ERRSAVE/ERRCASTP" style. Other screens (the characteristic control, the export form, the firmware selection dialog) have the same problem. As a result, texts that mean the same thing cannot be shared, and they are hard to find and translate. I want every error and warning message referenced through the project-wide, topic-based text IDs instead: database step reads, probe parsing, database updates and so on. Messages and error handling should look and behave as they do now.

In the probes user control, every failure path builds its message from a TextIDs constant carrying a UCPROBES prefix. Reading the plausibility limits uses IDT_UCPROBES_ERRGET_PLAUSI_FANGBEREICH, _DIFFMAXMINMIN and _SCANS. These are wrapped in IDT_ERR_GENERAL_WITH_FURTHER_DETAILS and passed to BaseForm.handleException. Reading probe values from the grid throws AldetecGUIException with IDT_UCPROBES_ERRREAD_PROBE_CHECKROUTINE or IDT_UCPROBES_ERRAT_PROBE_CHECKROUTINE. Saving uses IDT_UCPROBES_ERRSAVE_PROBE_CHECKROUTINE. The property setters that parse sequence, DiffMaxMin, scans and Fangbereich use the IDT_UCPROBES_ERRCASTP_* family. Messages are grouped by the control that owns them, not by what went wrong.

The catalogue elsewhere already follows a topic scheme: IDT_ERR_DB_GENERAL_READ, IDT_ERR_DB_STEP_WRITE_PROTRON_LAST_EXPORTFOLDER, IDT_ERR_DB_WRITE_STEP_SELFIRMWARE_LASTSELECTEDFIRMWARE. So I map each control-specific ID to its topic-based counterpart. The plausibility reads become IDT_ERR_DB_STEP_READ_MINMAX_FANGBEREICH, IDT_ERR_DB_STEP_READ_MIN_DIFFMAXMIN and IDT_ERR_DB_STEP_READ_MINMAX_SCANS. The per-field read failures in the probe parsing routine all become IDT_ERR_PROBE_PARSE_GENERAL. That includes the DiffMaxMinKalibration case, which only throws when IsMaxMinKalibration is set. The wrong-type and not-a-combobox failures become IDT_ERR_CHAR_GET_PROBETYPEID_FROM_CONTROL. Its CHAR prefix sits oddly in a probe context, and I should still check that the text really fits. The save path becomes IDT_ERR_DB_UPDATE_PROBES. The setters become IDT_ERR_PROBE_PARSE_SEQUENCE, _DIFFMAXMIN, _SCANS and _FANGBEREICH.

I could keep the old constants as aliases pointing at the new texts. That would leave two names for one message, which is exactly the clutter I'm removing. I could also rename the constants in place with their old wording, but that keeps the per-control grouping. Swapping the references to the shared IDs and then dropping the unused UCPROBES, UCCHAR and WARNCS entries gives one vocabulary. The sibling files get the same treatment. The characteristic control moves to IDT_ERR_DB_STEP_READ_* and IDT_ERR_CHAR_*. The export form moves to IDT_ERR_EXPORT_MISMATCH_* and IDT_WARN_EXPORT_FUNCTION_MISSING*. Both forms switch from IDT_ERR_DB_WRITE to IDT_ERR_DB_GENERAL_WRITE.

The risky part is the format arguments, because getText substitutes them positionally. Each new text must take the same number and order of placeholders as the old one:
- Fangbereich min and max.
- The single DiffMaxMin minimum.
- Scans min and max.
- Probe number and checkroutine ID for the parse and lookup errors.
- Counter and checkroutine ID for the update.
- A single raw string for each setter.

If any target text was written for a different argument order, messages will silently show wrong values. The hard-coded German prefixes such as "Markiertes Item vom falschen Typ." stay where they are. Control flow does not change: the same catch blocks, the same AldetecGUIException wrapping, the same handleException call.

Beyond this file, the TextIDs definitions and the language resources probably need the new keys to exist with proper wording. Any other references to the old IDs need a look before I delete them, so the build catches nothing missing.

A test should check that every ID referenced here resolves to a non-empty text in each supported language. It should also check that the placeholder count matches the arguments passed. Feeding an unparsable sequence, scans or Fangbereich value into the setters should yield an AldetecGUIException whose message contains the offending string. A failed probe update should report the probe counter and checkroutine ID in the right slots.